Several custom-gear display bugs on the character model. A custom helm worn after a game helm has no extra mesh. Re-dyeing a left-handed character's helm flips its mirrored mesh back to the unmirrored side. One-sided arm and ankle cuffs show on the side opposite their name: "Left" shows the right cuff and "Right" shows the left. The torso-weight effect reshapes the bare body but not the worn armour body mesh. Extra meshes should return, mirroring should stay put, cuffs should match their names, and torso weight should apply to armour.

In the helm path, a game item (a non-negative ID) resets `_helmSpin` and `_helmSpinExtra`, then calls `SetActive(false)` on the whole `_meshExtra` GameObject. When a custom helm is equipped after that, the custom branch probably only sets the mesh and turns on the renderer. It never reactivates the object, so the extra mesh stays missing. The other mesh slots are hidden with `Cull()`, and the ordinary show path already undoes that. So the fix is to hide the extra mesh the same way: `_meshComps[MeshTarg._meshExtra].Cull()` in place of deactivating the GameObject. I'd rather not add a matching `SetActive(true)` in the custom branch. That would leave two hide mechanisms on one slot for every other caller to handle.

The left-handed flip negates `localScale.x` on `_helmFilter`. The existing comment already admits that a repeat call toggles it back. This code runs again whenever the helm is refreshed, for instance when a dye is applied through `SetSlotDye`, so a mirrored helm flips back on every other refresh. Making the operation idempotent fixes it: set x to `-Mathf.Abs(x)`. The flip condition and `flippedFilter = true` stay as they are. I still need to check where the scale is restored to positive when the condition doesn't hold. If that restore does a plain negation too, it has the same fault.

The cuff switches on `ArmCuffMeshDisplayType` and `AnkleCuffMeshDisplayType` are documented in comments as opposite to their names. That was a known quirk rather than a deliberate design. Content authors set `Left` and expect the left cuff. XMesh is the left one and YMesh the right, so `Left` should keep XMesh rendered and cull YMesh, and `Right` should do the reverse. I'll swap the two case bodies in both switches and drop the comments that describe the inversion. This changes behaviour for any existing pack that compensated by picking the wrong enum. That is acceptable, because the names are the documented interface.

`RefreshTorsoWeights` sets blend shape 2 on `_baseBodyMesh` and then on the body skin overlays, but never on `_equipDisplay._armorBodyMesh`. Armour therefore doesn't follow the torso slider or effect. I'll set the same index and weight on the armour body mesh next to the base body. I'm assuming index 2 means torso on the armour mesh as well. The new test compares `GetBlendShapeWeight(2)` against `_torsoWeight`, which supports that, but I should confirm it on the mesh asset.

Edge cases: `_armorBodyMesh` should always exist on the equip display. The overlay loop null-checks its renderers, though, so it's worth a quick look at whether the armour mesh can ever be missing. With `Cull()` on the extra mesh, the spin reset still runs before it, so a leftover custom spin is still cleared.

Tests should pin each fix. The test pack helm gains `_noFlip` and the chest and leggings gain Left-typed cuffs. The worn-gear test first equips a game helm ("Leather Cap"), then the custom set with the character left-handed. It should assert that `HB_Helm_meshExtra` and the LEFT cuffs are enabled, active in the hierarchy and use the cube mesh, and that the RIGHT arm cuff is disabled. After `SetSlotDye(Kind.Helm)`, the helm filter's x scale should still be negative. The effects test should check that `/hb fx torso` sets the armour body blend shape equal to `_torsoWeight`. Left-handedness is restored in `finally`.